The transfer-view give and take calls send bare magic bytes (5 and 6) as the sub-opcode to the server. Their meaning is unclear and they can silently drift from what the server expects. They should use the shared named transfer direction values, as the shop, search and vote-kick senders should too.

Right now GiveAmount and TakeAmount send ReceiveOpcodes.TransferView followed by a literal (byte)5 or (byte)6, then index and amount, on the reliable channel. The comment says giving and taking differ only in that second byte, but nothing in the call says which number means which direction. The same pattern repeats in the shop transfer (5/6), the search steal (11) and the vote-kick start (1). So the cause is duplicated literals with no single definition. I'll replace them with DeltaInv.MeToOther and DeltaInv.OtherToMe. The server probably decodes the same names, so I need to confirm those members map to 5 and 6 and are written to the wire as a single byte. That means checking SendToServer's overloads and DeltaInv's underlying type.

A cast to byte at each call site would still work, but it keeps meaning out of the code. Having the value already named is cleaner. The other senders get the same treatment: StealFromOther for search, and VoteIndex.Kick for vote kick, which needs the Votes using. A test should check that the serialized packet bytes are unchanged for each call: the TransferView header, 5 or 6, then index and amount.